The quiz result graphic does not show the user's stats correctly. The results page hands the list of stats over first and colours them afterwards, so the chart stays empty or stale. The chart should show one slice for each stat that has a colour, sized by its progress, and redraw whenever a stat changes. A colour that cannot be read should show as red, as it does on the results page.

The template has a constructor that calls InitializeComponent and nothing that turns UserQuizStatsList into ChartData. The order of work is the problem: the page assigns the list, then sets each stat's colour. Building the slices once, at assignment, would therefore drop every stat, because none has a colour yet. Watching the collection for added or removed items would not help either. The property is a plain List<UserQuizStatModel>, and what changes is the items' own properties. So I hook the property-changed callback for UserQuizStatsList to subscribe to PropertyChanged on each stat and rebuild ChartData on any change. I also unsubscribe from the previous list so the old stats stop triggering redraws. This relies on UserQuizStatModel raising PropertyChanged when Color or Progress is set, which I probably need to check or add. The bindable property must also be registered with this callback.

The rebuild filters out stats whose Color is null. It creates a ChartData from Progress and an SKColor, and uses SKColors.Red when SKColor.TryParse fails, matching the results page. That means the file needs SkiaSharp and System.ComponentModel, and LINQ must be available.

Tests should pin down several cases. Stats without a colour produce no slice. Colouring a stat after the list is assigned rebuilds ChartData. An unparsable colour gives red. After the list is replaced, changes to the old stats no longer rebuild the chart.